Zipping a folder only packs files sitting exactly one level down. Files placed directly in the chosen folder are left out, and so is anything in deeper subfolders. The archive should hold every file under the folder at any depth, as users expect.

Right now the zip routine iterates `sourceFolder.GetFoldersAsync()` and packs only the files of those immediate children. Files in `sourceFolder` itself never get visited, and neither do grandchildren. The existing comment even admits this. Entry names already come from `file.Path.Substring(sourcePos)`, so relative paths should come out right at any depth without extra work.

I'll walk the tree with a growing list seeded with `sourceFolder`. I index through it with a for loop on `folders.Count`, and append each folder's subfolders as it is visited. This avoids a recursive async helper, and a foreach would throw because the list changes during iteration. Empty folders produce no entries, which matches the current behaviour. The example's header comment needs the same wording fix. A test should zip a tree with root-level files and files two or more levels deep, then check that every file appears with its relative path.